A commented-out using directive for ListOfH1NmaVfds has a note saying the type lives in "5.Generated.cs". That file name is wrong, or at least unclear. Anyone who needs to re-enable the alias or find the type ends up looking in the wrong place. The note should name the file that actually holds the type.

Near the top of the file there are two commented-out using aliases. One maps ListOfH1NmaVfds and the other maps Mapper, both to types under MODBus.XmlSchemaContainer.MODBusBusParameterSchema. Each carries a parenthetical that says which source file defines the type. The Mapper note points to ListOfH1NmaVFDs.cs, which reads like a real file name. The ListOfH1NmaVfds note points to "5.Generated.cs", which is unclear and probably does not match the generated file that defines the type. I believe the right name is NMIB.Generated.cs, but I still need to confirm that this file exists and contains ListOfH1NmaVfds.

The fix only touches the text of a comment. Both aliases stay commented out, so compilation and behaviour do not change, and no test can check this. I leave the Mapper line alone. The other changed files need a quick look for the same "5.Generated.cs" reference so the notes agree everywhere.